Returning from the mission score panel to the depot should keep opening the depot in its remodeling-beta source mode. Right now ScoreWindow depends on DepotWindow's nested MORemodeling enum, which gets in the way of the wider window rework. The depot behaviour must not change.

When the score panel closes, ScoreWindow deletes "Panel-MissionScore" and activates "Panel-DepotWindow". It then sends "SetSource" with DepotWindow.MORemodeling.RemodelingBeta, followed by "Reset" with AttireTle.EAvtPart.AVTMAX. Several windows are being reworked alongside this. The MORemodeling enum inside DepotWindow is probably being removed or moved, so ScoreWindow should stop naming it. I could point at wherever the enum ends up, but passing its plain value 2 keeps ScoreWindow free of the depot's internal types. I still need to confirm that 2 really is RemodelingBeta's value.

The risky part is how SendMessage matches arguments. It boxes the int. If SetSource still takes an enum parameter rather than an int, the call may not bind. DontRequireReceiver would hide that failure with no error. So I need to check SetSource's signature. The Reset call stays as it is. A test should finish a mission, close the score panel, and check that the depot opens with the same source mode as before.